In the monster texture variant lookup, the loop counter is named `num`. That name says nothing about what it holds, which is the variant suffix being probed, as in "orc2" and "orc3". The counter needs a clearer name so the texture-variant scan reads plainly. Its behaviour must stay exactly the same.

The loop begins with the base `texture` in `tex` and `texVars` at 1. On each pass it increments the counter and checks whether `textures` has a key of the base name plus the counter. If that entry's `type` is 5, the name goes into `tex` and `texVars` takes the counter value. The loop ends at the first suffix that has no key. The comment above it already speaks of variants, yet the counter is a generic `num`. The reader has to work out that this is the suffix and also the value that becomes `texVars`. Renaming it to `variant` makes the comment and the code line up.

This is a pure rename of a local variable. Its scope ends inside this method, so nothing else needs to change. The start value of 1, the increment before lookup, the `type == 5` check and the exit on a missing key all stay the same. One quirk remains as it is: a key whose type is not 5 neither adds to `tex` nor stops the scan. A regression check should confirm that "orc", "orc2" and "orc3", all type 5, still give `texVars` of 3.